The simulator settings check is supposed to refuse a testbench that calls $stop, but it misses the call whenever $stop comes after the $dumpfile line. Scanning quits at the first $dumpfile with a recognised extension, so anything later, including $stop and includes, goes unchecked. Such a testbench then runs and probably stalls at $stop instead of being refused up front. The refusal should work wherever $stop appears. The Stop button, with its confirm box where Cancel keeps the simulation running and OK aborts it and kills vvp, should also get test coverage.

The testbench scan works through the lines looking for $dumpfile to set dumpf to fst or vcd. It then breaks out as soon as dumpf is no longer dumpfmt.unknown. The comment on that break admits that a $stop or include after that line is never seen. The existing refusal test only passes because its "stop" testbench puts `if (rst) $stop;` before `$dumpfile`. A normal testbench puts the dump setup first, so the check misses the common case.

The fix I want is to drop the early break and let the scan run to the end. Another option would be a second pass just for $stop, but that would go over the same lines twice and still skip includes that come after the dump line. One thing I still need to check: without the break, a second $dumpfile line could overwrite fdump and dumpf. In practice a testbench has one, so I accept that behaviour. The refusal test should then order its testbench as $dumpfile, $dumpvars and then $stop, so it covers the ordering that used to slip through.

The Stop button has no test yet. The confirm box is modal, so the test has to answer it from a WinForms Timer that fires inside the modal loop. The timer looks for an open form titled "Question" and calls PerformClick on the button whose caption matches the answer. I also need a count of running vvp processes. Mono names a process by its full path, so I compare Path.GetFileName of ProcessName with "vvp" rather than the raw name.

For the scenario, the testbench has no $dumpvars, which keeps the dump small, and `repeat (10) #1000000000` keeps vvp running long enough. timer2 only checks for vvp's exit once the dump file exists, so I write an empty test.vcd first, as if an earlier run had left it. The test waits for button_stop to become visible. Then it pins down three things. Cancel adds no "Abort signal" to the output and leaves exactly one vvp running. OK leads to "Finish." with "Abort signal to Process.\r\n" in the output. Afterwards no vvp process remains.